The player cannon code in the Fish namespace still loads its prefabs through the globally qualified asset loader. That covers the seat-return effect, the laser, the drill cannon, the regular cannon by id, and the VIP fallback cannon. The rest of the Fish code now loads prefabs and sprites through the plain `Asset` name inside the namespace. The cannon should do the same, so that all Fish UI goes through one loader and cannon prefabs come from the same place as the new guide, rank and flip-card UI. Behaviour, bundle names and prefab names should stay as they are.

Every prefab load in this class is written as `global::Asset.LoadPrefab`. The calls are the `ui_paotai_guiwei01` effect in the seat-return callback and the `PlayerWeapon` loads for `laser_` plus level, `cannon_drill`, `cannon_` plus `playerInfo.cannonId`, and the `cannonName` fallback used when `cannonId` is reset to `10 + vipLv`. The `global::` prefix makes the compiler skip any `Asset` in the `Fish` namespace and bind to the top-level type. The new Fish files write plain `Asset.LoadPrefab` and `Asset.LoadSprite`, so Fish code is probably meant to use a Fish-scoped `Asset`. While this class keeps the explicit prefix, its cannons stay on a different loader from everything around them.

The fix is to drop the `global::` qualifier and let normal name lookup inside `namespace Fish` choose `Asset`. I could also write `Fish.Asset` in full. That would be clear, but it would clash with the style of the neighbouring files and add noise. Arguments, bundle names (`ui_effect`, `ui_cannon`) and the destroy-after-2-seconds on the effect all stay the same. The only thing that changes is which type the name resolves to.

One risk: if the Fish-side `Asset` lacks the generic `LoadPrefab<PlayerWeapon>(Transform, string, string)` overload, or has a different null contract, the laser and cannon paths break. The VIP fallback path sets `weapon.playerInfo` with no null check, so a loader that returns null there would throw. I still need to check that overload and also search the rest of the project for leftover `global::Asset` uses. A test should switch between laser, drill and normal cannons, including an unknown `cannonId` that falls back to the VIP cannon. It should assert that a `PlayerWeapon` is created under `weaponRoot` and that the seat-return effect spawns and is destroyed.